When a plot map has a non-zero Orientation, its viewport comes out twisted by the wrong amount. For example, a cover map set to a quarter turn (100 gon) is not turned by a quarter turn. Rotated maps must appear at the angle the user entered. The plot test should cover this case.

When a plot map's Orientation is non-zero, the plot code converts it from the connection's angle unit to decimal degrees with Conversion.FromUnitToUnit. It then assigns that value directly to viewport.TwistAngle. The comment there says AutoCAD wants the angle "in its own angle unit", but Viewport.TwistAngle is in radians. A value in degrees is therefore far too large: a quarter turn becomes a twist of 90 radians. The fix is to keep the existing conversion to DecimalDegree and multiply by π/180, instead of hunting for a radian entry in MeasuringUnit that may not exist. The world-origin rotation just after this uses the same angle, so it probably also expects radians; that still needs a look. Zero orientation skips the branch, which is unaffected.

In the test, I set the cover map's Orientation to 100, which is 100 gon if the connection uses gon. Then I open the viewports in a transaction and check that at least one has a TwistAngle within 1e-9 of π/2. That pins down the unit rather than just "some rotation". I use Assert.Contains because the overview map stays unrotated.